The spray-agent form hand-builds a one-parameter ADODB command for each query on MittelEinsatzgrund, both when saving an edited usage-reason row and when deleting one. The delivery-note form does the same through its own private builder. The copies differ in small ways, such as how they size the parameter and how they treat an empty code, so a fix in one place misses the others. These "query by Code" calls should all build their command the same way, so parameter handling stays consistent. Saving and deleting usage reasons must behave as they do today.

In grdMittelEinsatzgrund_AfterEdit, the handler creates an ADODB.Command on conn with "SELECT * FROM MittelEinsatzgrund WHERE Code = ?". It appends an adVarWChar input parameter sized by Len of the grid's code cell and opens a pessimistic, forward-only recordset on it. The MouseClick delete path builds a second command by hand for the DELETE. That one passes the cell through IstNull and sizes the parameter with Math.Max(1, ...). frmLieferscheine has a private LieferscheinCommand that does the same job with its own guards. So there are three slightly different versions of one idea.

The root problem is duplication. I want a single shared helper, ParameterAbfrage(sql, value), that returns a ready Command on conn with one Code parameter, and I want every call site to use it. I'm not widening LieferscheinCommand and calling it from here, because it is private to the delivery-note form and its name ties it to that table. A general helper lets frmSpritzmittel and frmLieferscheine both drop their inline command code. Both handlers then become one-liners: rs.Open on the helper's result, or .Execute() on it.

Edge cases. In AfterEdit the code cell cannot be empty when the query runs, because the handler assigns CreateGUID() first. So the missing Math.Max(1, ...) guard never mattered there. In the delete path the cell can be empty, and the zero-length parameter must still be accepted. That is why the old code clamped the size to at least 1. I still need to check that the shared helper clamps the size the same way and maps Nothing to "", as LieferscheinCommand did. In AfterEdit I pass the raw grid cell, which is an Object, so the value is probably converted to String when it goes into the helper. That conversion needs a look so a GUID comes through unchanged. The open mode stays forward-only and adLockPessimistic, so AddNew and update still work.

Beyond this file, frmLieferscheine has to move its delete, load and save queries over to the helper, and LieferscheinCommand goes away. Any other form that builds a single-Code command inline is a candidate for the same treatment, but I'll check each one rather than assume.

A test should cover four things. Editing a new usage-reason row creates a MittelEinsatzgrund record with a generated Code and the current Mittelnr. Editing an existing row updates that record instead of adding a duplicate. Confirming the delete removes the database row along with the grid row. Deleting a row whose code cell is empty should not throw.